The Carousel's "Index is changed" and "Reaches index" triggers still use the old part type and comparison operator that other design items are moving away from. They should target the visual part, and "Reaches index" should fire when the index equals the value the designer gives. This matches the Asset Flow item and keeps the Carousel building and behaving like its siblings.

Right now the Carousel declares its two "ReachedIndex" triggers, a DesignEventTriggerDefinitionVM and a DesignConditionalEventTriggerDefinitionVM, with PartEnumType.Design. The conditional one uses ComparisonConditionOperator.Comparer on the "Index" property. Across the extension, part types such as Design, Property, All and Collection are being replaced with Visual or Container, and the Asset Flow's identical triggers are moving from Is to Equal. The Carousel probably has to follow or it will drift, and may not build if those members are going away. "Reaches index" means an exact match, so Equal is the right operator, not a looser comparer.

I'm changing only the part and operator arguments. The trigger name "ReachedIndex", the display texts, the "Carousel" layout and the "Index" operands stay as they are. The Presentation.Model.Controls and Controls.Collections usings look unused, so I'll drop them and confirm with a build. A test should check that both definitions report PartEnumType.Visual, that the conditional one uses Equal, and that it fires only on the exact index.